The list-form tests never cover editing an existing exchange bill that is opened from the list. The edit-and-save path needs a test confirming that the changed remark reaches Sc_ProcessExchangeBillMain and that the list's refresh timer is running again afterwards, so regressions in that path get caught.

The test already checks the grid rows and puts the current cell on 单据号 before the next modal step. What it does not do yet is open the selected bill for editing. I plan to call dj_Click on oList and, inside InModal, drive the detail form. I fire timer1_Tick first, since the form probably loads its data on that tick. Then I call xg_Click to enter edit mode, set txtHRemark to "改", and call bc_Click to save. Calling the handlers through Ui.Call keeps this in line with the rest of the test and avoids relying on real clicks or dialog timing.

The assertions have to cover two things. First, HRemark for HBillNo 'LZK-5' in Sc_ProcessExchangeBillMain should read "改", which shows the changed remark reached the table. Second, the list's timer1 should be Enabled after the modal closes. That catches a list that stops its timer while the dialog is open and then never refreshes.